Two bugs in Battleships. First, ship placement: dragging a ship over the player's grid commits it as soon as the pointer enters the grid, even if it never fits anywhere along the way. Dropping it then places it at a cell it never snapped to. Such a drop should be discarded, like a drop off the grid. Second, the enemy's turn: if all its random draws land on already-hit cells, the turn never ends and the match stalls. The turn should end without a shot.

In the drag update, placementEntered becomes true the moment the pointer is inside playerGridRectTransform. This happens before HasFreeSpace checks whether the ship fits at the computed row and column. A ship dragged into a spot where it never fits still counts as entered. It stops following the pointer, and on release the placementEntered branch commits it at placementPositionY/X. Those values were never set by a valid snap, so the ship lands at stale coordinates. I want to set the flag only inside the HasFreeSpace branch, together with the anchoredPosition and position updates. Then "entered" means "has a valid cell", and the drop logic stays as it is: once snapped, the ship commits at the last valid cell; if it never snapped, it is destroyed and the counter does not change. The comments that talk about "reached" or "entered" the grid need rewording to say "snapped".

The enemy shot loop counts tries. After more than 100 draws it logs and returns from the whole method, skipping whatever hands the turn back. In a late game with few free cells, this leaves the match stuck. I want to break out of the loop instead, so the code after it runs and the turn ends. I still need to check what that code does when no cell was chosen. If it uses positionY/positionX or fires a shot, it has to be guarded so no shot happens.

Tests should cover two things. A drag onto a grid cell where the ship never fits must leave the counter unchanged and must not let placement finish. With a seed whose 100 draws all miss the free cells, the enemy turn must still give playerTurn back.